When a local tone-map preset is picked in the camera settings, the selection does not stick. After the preset's values load, the preset selector jumps to "custom" instead of showing the chosen preset, and the saved settings record custom as well. Choosing a preset should apply its values and leave that preset shown as selected and stored as the preset.

ApplyPreset currently sets Algorithm through its public setter, which runs that setter's own save and transform update. It then fills the BaseRadiusPx, Strength, DetailContrast and other sliders, and writes a few values such as LocalVsGlobalBalance straight into LocalToneMapFilterSettings. It ends with one UpdateProcessingTransforms call. Filling the sliders marks the setup as custom. The Algorithm setter probably does the same. So once the method returns, Preset reads custom even though the user just picked a named preset.

I don't want to add a "suppress custom" flag to every slider handler. The simpler fix is to set the state directly. Algorithm gets assigned with RaiseAndSetIfChanged on _algorithm and written to the stored settings, which skips the setter's side effects. After the sliders are filled, I write _preset and the stored Preset back to the chosen value and raise PropertyChanged for Preset so the selector refreshes. The final UpdateProcessingTransforms still pushes everything to the image, so the earlier per-setter update isn't needed.

A test should apply a preset and check three things: Preset and the stored Preset equal that preset, Algorithm matches the preset's filter, and a Preset change notification is raised.